The log window's view model exposes its protocol lines under a name that says they are only "groupable". In fact one collection feeds both grids: the plain one and the one grouped by Day. The name misleads anyone binding to it or reading the tests into thinking it belongs to the grouped grid alone. Give the collection a neutral name that fits both grids. The content, the order and the loading behaviour must stay exactly as they are, and every binding and test has to use the new name.

The view model has one ObservableCollection of GroupableLoggingLine, and its doc comment already says it holds the protocol lines of both grids, with the grouped grid grouping them by Day. The loading method clears the collection and works out latestInMemoryDate from documentStateHistory, falling back to DateTime.MinValue. It then hands the collection to _groupedLoggingWindowModel.AddDocumentStateHistory, and afterwards to AddFinalLoggingFiles together with the final*.log files found in Logger.LogDirectory. It ends by logging the count. The only real problem is the property name, which ties a shared source to one consumer. I keep the element type GroupableLoggingLine, because grouping by Day is in fact a property of the lines.

I could split the data into a grouped collection and an ungrouped one, but that would load the data twice and the two could drift apart. A single source, grouped by a view on top of it, is simpler, so a rename is the right scope. I move every use inside the method to the new name: the Clear call, both model calls, and the METHOD_EXIT count. The loading logic itself stays as it is.

The risky part is XAML. Bindings are strings, so a missed binding on either grid will not break the build. It will just leave that grid empty at runtime, with at most a binding warning. I still need to search the views for the old name, probably in both grid definitions and in any grouping view source. The existing test has to move to the new property name. It should go on pinning the same behaviour: client lines come newest Day first ("06.03.2024" before "05.03.2024"), the first line names "b.pdf (Kasse)" with the error state, and the folder case yields a single "05.03.2024" entry containing "a.pdf". That shows the rename leaves the content unchanged.